When a building's requirement is to reach a level first and no plots exist yet, the requirement text comes out wrong: the building name and level are not filled into the localized message. That message should read correctly. This file also needs to build against the updated reload-cost decorator signature.

In the plotCount == 0 branch, buildingName and level sit inside the parentheses of TextManager.Msg("BUILDREQUIREMENT_LevelFirst", …), so they are handed to the lookup rather than to string.Format. Format then gets only the raw template with nothing to substitute. Unless Msg does its own formatting with extra arguments, the placeholders stay unfilled. The fix is to close Msg right after the key and pass buildingName and level to string.Format. Then the localized template is fetched first and formatted second, which is what the other requirement messages here probably do. A test should take a building whose requirement is a level, with zero plots, and check that the string contains both the name and the level number.

Separately, ScaledReloadCostDecorators now seems to need an explicit boolean. Other call sites like CreateWeapon and BuildSquadDeck are gaining explicit arguments in the same way. In the hit-points info path for partial-reload buildings I pass false. What the flag controls is not clear from this call, so I still need to check that false keeps the current decorator output for that dialog.